Calling Recall Scene on the Scenes Management cluster fails even when the device accepts the command. The success result throws MatterUnknownClusterSuccessResultException instead of completing. Recalling a scene should finish quietly on success, the same way the other scene commands do.

RecallScene sends a RecallSceneCommand under the name nameof(RecallScene). When the success comes back, HandleSuccessResponse switches on commandName, and it has a case for each command with a response type, such as CopyScene decoding CopySceneResponseCommand. There is no "RecallScene" case, so the name falls through to the default branch and throws MatterUnknownClusterSuccessResultException. The existing comments even say this. The device answers RecallScene with a status only, so there is nothing to convert with Result.To<>.

The fix is a "RecallScene" case that simply breaks. I could loosen the default branch instead, but that would hide real typos or missing handlers for other commands, so I keep it strict. I'll also reword both comments: the one in RecallScene should say the sent name must match the case, and the default-branch comment should no longer name RecallScene. A test should feed a "RecallScene" success into HandleSuccessResponse and expect no exception. It should also check that an unknown command name still throws.